UnityWebRequest objects are never disposed after use in the session-tracking coroutines, and the same is true in the API client. This leaks native resources, and Unity complains about undisposed requests, most of all during long sessions with repeated telemetry and highscore calls. Every request should be released once it is finished.

In SessionTracker, three coroutines each build a UnityWebRequest with UnityWebRequest.Get: the session start call with Platform and GameVersion, the event call with player position and EventType, and the highscore fetch by levelid. Each one yields on SendWebRequest, checks isNetworkError or isHttpError, and then drops the object without disposing it. The native side of the request stays alive until the finalizer runs, if it ever does. I could call Dispose at the end of each coroutine, but that misses the early-exit paths, and it also misses the case where the coroutine is stopped while it is suspended. A using declaration scoped to the coroutine is simpler. When a coroutine is stopped, Unity probably disposes its enumerator, which would run the finally.

The API client needs the same treatment. Get and Put should dispose their own requests. The shared certificate handler has to survive, so the requests must not dispose it; Get and Put already set disposeCertificateHandlerOnDispose to false for this. The raw Put overload hands the request back to the caller, so the auth path should own it with using, and the error path should copy request.error, dispose, and then throw. A test should check that repeated calls leave no undisposed-request warnings and that auth still reads Set-Cookie.